The agreements (convenios) maintenance window still refers to the old `TipoInformacion.Convenio` name. The project-wide `TipoInformacion` enumeration now uses the new member naming, and this window needs to follow it so the project compiles again. Its behaviour must not change: the next-state lookup, the parameters passed when reloading, and the default data for new records should all still be keyed to agreements.

Three places in frmConveniosMant use `TipoInformacion.Convenio`. The first is the SQL that finds the next active state: it filters TESTADOS_INF by `D.IDINF` cast from that member, joins EstadosProg and groups by IDINF. The second is the `TipoInfParamsHelper` built when `blnRecargar` is set. The third is the `Funciones.DatosPorDefecto` call made when a new row is added. Other forms are moving to the renamed members as well. The certification form moves from `eCertificacionFSE` to `Certificacion`, and the project form moves from `tiProyectoSolicitudAyuda` to `Proyectos`. That tells me the enum has probably been rewritten, and the agreements member is now `Convenios`.

The smallest correct fix is to switch all three references to `TipoInformacion.Convenios` and touch nothing else. Adding an alias or cast to the old name would hide the migration, so I won't do that. The real risk is the integer value. The query embeds `(int)TipoInformacion.Convenios` into the IDINF filter, so if the new member's numeric value differs from the old one, the state lookup will quietly return no row. I still need to check the enum definition to confirm the values match. A test should pin that the next-state query for agreements still resolves the same IDESTADO as before, and that defaults still load for a new agreement.